The annotation position values that markers use are named in a way nobody can read: the `AnnotationPosition` members are opaque short identifiers that say nothing about where an annotation goes. Anyone choosing a marker position, or reading the marker layout code, has to trace the coordinate maths to learn which value means what. We want the members named for what they do (`CENTER`, `LEFTTOP`, `LEFTBOTTOM`, `RIGHTTOP`, and so on), and the marker code updated to use them. Each value must keep the same meaning and the same on-screen placement.

In the marker tool, placement depends on `getPosition()`. When the position is `bmv`, the constructor forces `centered` to true. The coordinate routine then branches. `bmr` puts the box at `iRectangle.getLeft() + 2*i3` and `iRectangle.getTop() + 4*i4`. `bms` uses that same left offset with `num2`, which is probably the bottom-anchored y. `bmt` uses `num`, probably the right-anchored x, with the top offset. The parameterless constructor and the `IBaseChart` constructor default to `bms`, and the string-based constructor defaults to `bmr`. From this behaviour the meanings follow: `bmv` is centre, `bmr` is left-top, `bms` is left-bottom and `bmt` is right-top. The names just don't say so, and that is the whole problem.

I could leave the enum alone and add explanatory comments at each use, but callers outside this class still have to type the cryptic names. Renaming the members in the enum, and updating every reference, fixes the problem where people actually meet it. In this class the changes are the comment and check around `centered`, the three constructor defaults, and the `Equals(getPosition(), …)` branches. The enum definition itself has to change as well. Any other member, such as a right-bottom one, probably needs the same treatment. Other code that references these members also still needs a look, because anything missed will stop compiling.

No behaviour may change. The offsets, the `centered` handling and the color and shadow setup all stay as they are. A test should check four things: a marker built with the parameterless constructor reports `LEFTBOTTOM` and lands at the same left/bottom coordinates as before, the string constructor yields `LEFTTOP`, setting `CENTER` makes the marker centred, and `RIGHTTOP` gives the same coordinates it did before the rename.